The flying-unit AI tests each build their flyer by hand with near-identical setup, and the copies have drifted. One leaves the fly motor at its default speed, the other sets it explicitly. Meanwhile the terrain-following flyer, MwFlyAI3, has no test at all. Nothing checks that it climbs to and holds its flying height over ground while still heading for a far target. I want the flyer tests to share one consistent unit setup, with tighter bounds where possible, and a new test covering MwFlyAI3 over terrain. That way a regression in any of the three flying AIs shows up.

Right now AFlyingUnitSteersToItsFarTarget and AFlyingUnitNearItsTargetTakesPositionInFrontOfIt each build a flyer inline. The steps are the same: an inactive GameObject, a BoxCollider, a Rigidbody with gravity off, a FlyMotor2, a BaseController, an MwEntityInfo on team 1, an AISearchTarget, the AI component, then activation. The two copies differ in more than the AI type. The first leaves FlyMotor2 at whatever its default speed is, while the second sets speed to 20. They also sit far apart in the file, the second below the ground-unit tests, so the drift is easy to miss. MwFlyAI3 is not exercised anywhere, and I'm about to write a third copy of that block.

I'll pull the setup into one static helper just above the flyer tests. It takes a start position and the AI component type and returns the GameObject. I'm passing a System.Type and calling AddComponent(Type) rather than making it generic. Either would work, but the Type form is a one-line call per test and reads the same for all three AIs. The helper keeps the object inactive until every component is attached. That ordering matters, because the AI and searcher probably look up their siblings when they wake, and activating early could leave them without a controller or motor.

The helper fixes the speed at 20 for every flyer, which changes the far-target test. That test now runs at 20 instead of the unknown default, so its old window of 3 seconds with z between 10 and 80 no longer fits. At 20 units per second, 2 seconds covers at most about 40 units of forward travel from z = 0. I'll shorten the run to 2 seconds and require z between 20 and 70. The lower bound proves the unit really moved toward the player at z = 100, and the upper bound stays generous. The sideways check of x within ±2 stays as it is.

The near-target test keeps its setup: player at the origin, flyer at z = −20 and height 10, 6 seconds, z between 35 and 85. Only the construction goes through the helper, and I'll move the test up beside the other flyer tests so the three read together.

For MwFlyAI3 I need ground for it to follow. I'll reuse Wall to place a 400 by 1 by 400 slab whose top sits at y = 0 and put it on layer 30. I still need to confirm that layer 30 is the layer MwFlyAI3 raycasts against for terrain, or the test would pass or fail for the wrong reason. The flyer starts low, at y = 5, with the player at z = 100. The test should pin down two things after 2 seconds. First, y is above 10, so the unit has actively climbed toward its fly height instead of staying where it spawned. Second, z is above 20, so holding height has not stopped it from advancing. I'm using one-sided bounds on purpose, since the exact cruise height and speed profile belong to the AI and shouldn't be hard-coded here.

No other code needs changes. The helper only gathers what the tests already did, plus the now-uniform speed.